The role collection lacks two things the dispo and daily-schedule code needs. First, callers have no single way to get a production's catch-all "miscellaneous" role within an owner group. If that role is missing, it should be created and saved, so casts without a proper role always have a home. Second, there is no way to make a whole set of roles load their position infos up front; each caller has to touch each role itself. Both should be available from the role collection. Reading role seasons must keep working as before.

Today ts_DataRole_C offers constructors by id and by RoleFilter, LoadRoleSeasons through ReadSeasons, production loading, LoadRoleBonus and basic-cast loading. ReadSeasons builds a ts_Query on the RoleSeasons table and passes an untyped lambda to connection.ExecuteReader. Nothing finds a production's misc role per owner group. Roles have IsMisc and OwnerGroupId, but each caller would have to filter them and create the role on its own. Nothing warms position infos for a batch of roles either.

For the misc role I add a static helper that takes a production and an owner group. It reads the production's roles through the existing RoleFilter and returns the first one that is IsMisc and belongs to that group. Otherwise it builds a new role named "Diverses", marked IsMisc, tied to the production and the group, and saves it at once. The role needs a RoleTypeId. The simplest choice is the first entry of the cached ts_DataRoleType master list. I'd rather not add a parameter that every caller would have to fill. The edge cases need stating. If there are no role types at all, First throws, which I accept, because roles cannot exist without types. If there are several misc roles in one group, I take the first one. A misc role of another owner group must not be reused, which is why the group test sits alongside IsMisc. The helper uses Global.ts_evt.aktConnection, not a connection passed in, unlike ReadSeasons, which takes its connection as a parameter.

For position infos I add an instance method LoadRolePositionInfos and a static overload over an IList of roles. For now the static one just touches PositionInfoDictionary on each role, so each role reads its own. That is one query per role, not a batched read. The doc comment says so honestly. Callers get a stable entry point, and a real bulk read can replace the body later without touching them.

The lambda in ReadSeasons gets an explicit System.Data.IDataRecord parameter type. My guess is that ExecuteReader now has, or will have, another overload with a different delegate shape, which makes the untyped lambda ambiguous. The typing changes no behavior, but every other untyped ExecuteReader caller still needs a look.

Tests against a schema of their own should check several things. An existing misc role of the right group is returned without a new row. A different group's misc role is ignored and a new one is created. A second call returns the role created by the first. The new role carries IsMisc, the production, the group and the first role type. LoadRoleSeasons should still fill SeasonIds after the lambda change.